The constructional-parts plug-in no longer compiles against the updated core geometry library. The arc preview, drawn from a circle of 75% of the pointer's distance around the start point, must build again and keep showing the same corner points as before.

The preview code declares c1 and c2 without initialising them and passes them as out arguments to Circle2.GetCorners. The library's GetCorners now apparently takes its two Vector2 arguments by ref, so the call fails to compile. A ref argument must be definitely assigned first, so I initialise both with new Vector2() and pass them with ref. The method should overwrite both values, though I still need to check that it assigns both in every case. Otherwise a zero vector would reach WCtoDC and the arc would be drawn to the origin.

Changing the library back to out is not my decision to make. Other plug-in files are also being adapted to the same library update: MirrorObjects calls, typed SnapInfo access, and renamed cursors. So this edit is just one call site among several. A test should confirm that the arc corners still lie on the circle of radius maxDist * 0.75 around startPoint.